The wrapper around the native big-system object is hard to read. Its constructor and its release paths store every null check in a throwaway boolean with names like flag, flag2 and flag3, and then test that boolean on the next line. A reader cannot tell which flag records that construction succeeded and which one just holds a null test. I want the same behaviour, written so the construction guard and the null checks say what they mean. That makes the cleanup logic easier to review and less likely to be broken later.

Today the constructor allocates a 72-byte block through Module1.@new and sets flag to false. Inside a try it branches on flag2, which is just ptr != null. Both branches set flag to true, one after calling Module1.apm and the other after storing null. The finally checks flag3 (which is !flag) and deletes the block with size 72 only when apm threw. ReleaseManaged, ReleaseUnmanaged and the else branch of the dispose path each copy this.bkeBigSysObj != null into a local flag before deleting and nulling the field. None of these temporaries is read again.

I'm going to fold each single-use boolean into its if condition. The one flag that carries real state across the try/finally becomes constructed, so the comment about apm throwing reads naturally against it. I'm not merging the two constructor branches or pulling the three identical release blocks into a helper, even though the code invites both. Keeping the change to renaming and inlining means evaluation order, the 72u size passed to delete, and the point where the field is nulled all stay exactly the same, and nothing else has to change.

Edge cases to keep: a null ptr still leaves bkeBigSysObj null without deleting anything, and an exception from apm still frees the block and propagates. A release on an already-null field is still a no-op. A test should show that construction and double release behave as before, and that a throwing apm does not leave the block allocated.